The enum-like ArgType class in the expression creator declares its shared variant constants (CONST_EXPR through CONST_DATASET) without ever initializing them, so they stay null. Anything that hands out or compares these parameterless kinds gets null instead of a real value. Each constant should hold a proper ArgType instance for its variant.

ArgType is an ImmObject with a private constructor taking an int variant, and nine static readonly fields meant to hold the parameterless kinds. Nothing in the declarations assigns them, so unless a static constructor somewhere fills them, they are null. Because they are readonly, only a field initializer or a static constructor can set them. Field initializers are the simplest choice. They keep each constant next to its variant number, and they match how the sibling types (ExpressionCreatorReturnType, InputFiledType, OddlParamSimpleType, FilterTreeNode and the filter ArgType) are being fixed the same way.

I give the variants 0 through 8 in declaration order, from CONST_EXPR to CONST_DATASET. I still need to confirm that these numbers match whatever the rest of the class switches on or compares against: the variant checks, hashing with TYPE_HASH, and equality. A wrong number would quietly turn one kind into another. I also need to check for a static constructor that would now assign twice. A test should get each kind through its public accessor and assert it is non-null. It should also assert that the kinds are distinct from one another, and that equality and hash code behave as expected for each variant.